The theme builder no longer compiles against the current games database. `GameType` is now a type nested inside `GamesDatabase` rather than something under a namespace, and the Cribbage value has a new name. The file needs to build again, and each game bundle must keep its current default themes and card backs.

Right now the file imports `GamesDatabase` as if it were a namespace and switches on `GameType.Cribbage` in three places: the theme list, the default theme and the default back. Other code now refers to `GamesDatabase.GameType.X` with renamed members such as `NONE`, `CALL_BREAK` and `HOKM`, so `GamesDatabase` is probably a class with a nested enum, and the old import and member name both break. I could fully qualify every use the way the other files do. Switching the import to `using static GamesDatabase` instead keeps the short `GameType` references readable and touches fewer lines. I need to check that pulling the class's static members into scope doesn't clash with any name already used here.

`GameType.Solitaire` keeps its spelling, so I should confirm that member still exists under that name. The mappings must stay exactly as they are. Solitaire gets theme 9 and back 11, Cribbage gets theme 6 and back 10, and everything else falls back to 0. A test should pin those values for each bundle, including a bundle with no case.